DamageNode's managed wrapper can read several of its native settings, such as IsArmour, but it gives no way to set them. A mod that wants to change a node's break amount, absorption, armour flag, impact audio material, projectile or block damage multipliers, blocking and dodging and parrying state, break usage, block-direction check or team settings has no means to do it from managed code. Each of these native setters should be callable on DamageNode, with the same argument types and the same exception reporting as the existing wrapper methods, so that damage behaviour can be adjusted at runtime.

Right now DamageNode has interop wrappers for queries like IsArmour and for actions like RepairBreak. The native class also has a family of Set* methods, and none of those are exposed. Every wrapper in this class works the same way. It first calls Il2CppObjectBaseToPtrNotNull(this), which guards against a null native object, and throws away the result. It then builds an argument array on the stack and calls il2cpp_runtime_invoke with a cached NativeMethodInfoPtr. Finally it passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. What is missing is just more wrappers that follow this pattern.

I'll write one wrapper per native setter: SetBreakAmount, SetAbsorptionAmount, SetIsArmour, SetImpactAudioMaterial and SetProjectileDamageMultiplier. I'll place them next to IsArmour, where the related getters are. The blocking group goes after the transform getter: SetCanBlock, SetIsBlocking, SetVerifyBlockDirection, SetUseBreak, SetBlockDamageMultiplier, SetIsDodging, SetIsParrying and SetTeam. All of them return void, so the invoke result is never unboxed; only the exception gets checked. I could write one generic helper that takes a method pointer and a boxed value. I'm not doing that, because the rest of the file and the sibling interop files all use explicit per-method bodies. Keeping the same shape makes these easy to compare against the generated members. It also avoids boxing value types that il2cpp expects to receive by address.

Argument marshalling is the part I need to get right. For floats and bools, the slot holds the address of the local parameter, not its value, because il2cpp_runtime_invoke expects value-type arguments by pointer. SetImpactAudioMaterial takes AudioImpactMaterial and passes it the same way, as the address of the local. That is only correct if AudioImpactMaterial is a value type such as an enum. The name suggests it probably is, but I still need to check its definition. If it turns out to be a reference type, the slot should hold Il2CppObjectBaseToPtr instead.

SetTeam is the only method with two arguments. Slot 0 is the address of the float, and slot 1 is the native pointer of the Il2CppSystem.Type. For the Type I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null type passes through as a zero pointer and native code decides what that means. The same mixed layout already appears in the companion changes, for example ApplyNodeDamageFromClient.

Each wrapper names a NativeMethodInfoPtr field, for example NativeMethodInfoPtr_SetTeam_Public_Void_Single_Type_0. Those fields have to be declared as static readonly IntPtrs and filled in the static constructor by looking up the method by name and signature on the class pointer. I haven't seen that part yet and need to check it. If one of those lookups is missing or has the wrong signature, the call will pass a zero method pointer at runtime and will not fail at compile time. Each method also gets [CallerCount(0)], like the other hand-added members in the same change.

To test this, I'd call each setter on a live DamageNode and read the value back through the matching getter: for example SetIsArmour(true) followed by IsArmour(), and SetBreakAmount with a non-default float and a check of the node's behaviour or field. For SetTeam I'd check that both the multiplier and the stimuli type reach native code in the right order. I'd also check that calling any setter on a destroyed or null-backed wrapper throws the same way the existing methods do, and that a native exception shows up as a managed exception.